When reminders are turned on (setting ST1(7)), starting the application should show the reminders that are due. Today the reminders form opened at start does not survive, because the start's own log-off step closes every child form except frmWeather. The reminders window should stay open after start so users actually see due items.

In frmMain, the log-off path with closeAll = False walks MdiChildren and closes every form whose Name is not "frmWeather". The start sequence goes through that same log-off state, so a reminders window opened at start is probably closed almost as soon as it appears. The narrowest fix is to add "frmReminders" to the exception in that loop, next to frmWeather, and update the comment to say both forms are opened at start. I could restructure start so it skips the log-off entirely, but that path does other work too, such as deleting the tblconnections row, and the existing frmWeather exception already sets the pattern to follow.

A test should enable setting 7 (and set 191 to 0), insert a due, undismissed reminder in tblschedule, run frmmain_Load, and assert that exactly one frmReminders child exists and that its vs grid shows the subject in row 1. Cleanup has to reset the setting, delete the row, and set ST1(7) back to False so other tests are not affected.